The example console's /attack command always goes after the nearest living enemy, so it cannot aim at a particular creature when several are close by. Users want to type /attack followed by an optional name so it picks the nearest enemy whose name matches, and falls back to the nearest enemy when no name is given.

Right now the "attack" case in the command switch calls Hands.Attack() and ignores whatever text follows the command, which sits in rest. Hands.Attack filters the characters to living, untamed, non-player enemies and takes the closest. The cause is plain: no name ever reaches that filter. I am making Attack take a name parameter with a default of empty, and adding a case-insensitive IndexOf match on GetHoverName. An empty string matches every name, so a bare /attack keeps its current behaviour and needs no special branch. I pass rest straight through. A substring match is consistent with how /use takes a name, and it is more forgiving than requiring the exact name.

The Help text has to show "/attack [name]". When nothing matches, enemy is null and the existing !enemy path probably handles that. Tests should cover a bare /attack choosing the nearest enemy, a partial name with different case choosing the nearest matching enemy even when a closer one does not match, and a name that matches nothing.